Several UI test classes each carry their own private copy of a small helper that selects rows in a ListView and pumps the message loop. Some copies take one row, others take several, and one binds to a particular list field. The duplication is tedious and risks the copies drifting apart. The test suite should have one shared way to select rows that every test uses.

Today this general-settings test file has a static Select(ListView, int row). It clears SelectedItems, marks the one row as selected and calls Application.DoEvents so the form's selection handlers run. The units-window, Civilopedia, governments and cities tests each have a near-identical version. Some take params int[] for multi-select, and the cities one is an instance method on its own list field. The right home is the shared Ui helper class, next to Get and Call, which every test already uses. So I'm adding a public static Select(ListView list, params int[] rows) there. The params form covers both single-row calls and multi-row ones such as selecting Despotism and Monarchy together or rows 0 and 1. Putting one overload in each class would keep the drift, and a base class would force an inheritance that the tests don't share.

Behaviour should not change. Clearing first gives "exactly these rows", which the move and delete-selected tests rely on. DoEvents still runs afterward, so tests that read text boxes straight after selecting still see the updated detail panes. Here I just delete the local helper and point the three call sites, the spaceship-parts list and the cultural-levels list, at Ui.Select. The other files need the same edit, and the cities calls now pass the list explicitly. The existing assertions are enough to pin this down, since they already depend on selection firing the handlers.